The menu drawing code for the "canGotTips" blink tests the server message flags against a bare literal 4u, so a reader cannot tell which message it is waiting for without working out the bit. The rotating animated buttons also name their rotation centre with the generic "vector". I want both spots to say what they mean, with no change in behaviour, so the code can be kept up without decoding magic numbers.

In the component drawing branch, "btnMainAnim" and "btnShangChengAnim" build a screen-space point from the group rect plus the centre of drawRect. They then compose GUI.matrix as a translate to that point, a rotation about Z, and a translate back, and restore backupMatrix after the texture is drawn. The point is called vector, which says nothing about its role; it is the pivot of the rotation, so I'll rename it pivot in its declaration and in both TRS calls. This is a local rename with no effect on the result. The "canGotTips" branch calls drawBlinkTexture only when serverMsgFlag ANDed with 4u is non-zero, and the comment only describes the bit.

Rather than adding a new local constant, which would duplicate knowledge the Inventory side should own, I'll use the existing Inventory.MessageFlag enum, probably declared next to serverMsgFlag. Its NEW_ACHIEVEMENT member looks like the meaning of this bit. Enums don't combine with a uint in a bitwise AND without a cast, so the member is cast to uint and the "> 0u" check stays. The main risk is a mismatch. I still need to confirm that NEW_ACHIEVEMENT really equals 4 and that the enum is a flag-style bit value, not an ordinal, or the tip would blink on the wrong bit. A test should pin that down: with serverMsgFlag set to only that bit the tip draws, and with every other bit set but that one it doesn't.